Tests that drive the email setup dialog act on it as soon as it becomes visible. Often its data has not loaded yet, so the test's choices fail or hit a null dataset. A test must be able to wait until the dialog is ready.

WhenShown starts a 100 ms timer. On each tick it takes the first open form of type T whose Visible is true, stops and disposes the timer, and runs act on it. For CS_SetupEmail, visibility comes probably before OutlookDataDS is filled. One new MiveNix test selects a template and sets SelectDoc in OutlookDataDS.Tables("Documents"). Reached too early, that is a null reference, or the OK click goes through before anything is loaded.

I can add an optional ready predicate and fold it into the same FirstOrDefault filter. The timer then keeps polling until a visible form also passes the predicate. Defaulting it to Nothing leaves existing callers unchanged. A fixed delay in the tests would be flaky. A special case for CS_SetupEmail inside TestHost would tie the generic helper to one form. If the predicate never becomes true, the timer just keeps ticking, as it already does when no form appears. A test should confirm that act runs only after OutlookDataDS is non-null.